Scenes whose name has no number after the five-character "Level" prefix cannot use the shared GUI script: its startup throws while reading the level number and still opens the level start popup, which pauses play. Such scenes should load cleanly with no start popup. The music and sound buttons also do nothing yet. They should toggle background music and game sounds, and the choice should be saved between sessions.

At startup, GuiEvents calls StartPopUpIn first, which sets isPaused. It then uses int.Parse on the scene name after the "Level" prefix. In a scene with no number there, the parse throws, so the rest of Start never runs, and the pause popup has already been opened. I'll use int.TryParse instead and open the start popup only when the parse succeeds. Otherwise I'll set levelNumber to -1 so later code can tell it is not a real level. Catching the exception is the other option, but it is clumsier and hides other faults. The code still takes Substring(5, Length-5) first, so a scene name shorter than five characters would still throw. I need to check the real scene names. The loop over LevelStartPop that follows also needs a check, to see how it behaves with -1.

For audio, I'll store "Music" and "Speaker" in PlayerPrefs as 0/1 flags, where 1 means muted. GetInt defaults to 0, so the first press mutes. MusicButton flips the flag and sets mute on the AudioSource of "AudioBg". When the flag goes back to 0 it calls Play again. MuteButton does the same on the "Main Camera" AudioSource. Both lookups rely on GameObject.Find, so those object names have to exist in every scene that has these buttons. I still need to confirm whether anything applies the saved flags when a scene loads. A test should check that a menu scene starts without an exception or popup, and that each button toggles both the stored flag and the mute state.